The question-base accessors are hard to read. `Owner()` actually returns the current question, and `Model(...)` both stores a question and does unrelated jobs. Generators like this one should read plainly as "set the question" and "get the question", with no change in behaviour.

Today this generator loops on `Model(Model(generator))`. The inner call produces a question from the generator and the outer call stores it. It then reads that question back through `((Stopwatch<Placement>)this).Owner()`, both to reject a null result and to reject text already in `recentTexts` under `OrdinalIgnoreCase`. After the loop, the text goes into the history, which the comments say is capped at four entries. Nothing is wrong with the behaviour. The problem is that `Model` is overloaded for setting the current question and several other jobs, and `Owner()` does not say it returns that question. I would rather give the base class explicit names than add wrappers beside the old ones, because keeping both sets of names would leave the ambiguity in place.

Here that means storing through `SetModel` and reading through `Model()`. The inner `Model(generator)` call stays as the producer. Every subclass that uses these accessors has to move at the same time, or the old overloads would silently resolve to something else. A test should confirm that null questions and case-insensitive repeats are still regenerated, and that the history still holds at most four entries.